The shop page no longer builds. It imports the `App` and `Main` namespaces and calls the connection check as `App.CheckInternet`, but the rest of the project now calls `CheckInternet` without a namespace. The shop's coin, box, prop and diamond buttons should compile against that check. With no connection they should still show "广告加载中..." and not request an ad.

Right now four handlers in `ShopPage` start the same way: `_OnCoinBtnClick`, `_OnBoxBtnClick_0`, `_OnPropBtnClick` and `_OnDiamondBtnClick`. Each calls `App.CheckInternet.isConnetInternet()` and, when it returns false, shows the tip through `ShowTips.Instance`. The file also opens with `using App;` and `using Main;`. The new `AdvertUI` and `AdvertManager` call `CheckInternet.isConnetInternet()` with no qualifier, so the class is probably at top level now. If so, the `App.` prefix and both using directives no longer resolve.

I could wrap the check back in an `App` namespace or add an alias. But that would give one helper two spellings across the project. I'd rather drop both usings and the prefix so the shop matches the ad code. Nothing else in the four handlers changes: the condition and the tip text stay the same. I still need to check that no other type in this file relied on `Main`. Other files that import these namespaces probably need the same cleanup. A test should pin down that the shop compiles and that, offline, each of the four buttons shows the tip without asking for a video.